On PCs whose regional settings use a comma as the decimal separator, the pan/tilt/lift position values and the two inclination values read from the device come out wrong. The device sends numbers with a fixed separator, and the current parsing follows the machine's locale, so fractional readings are misread or dropped to 0. The readings should be correct regardless of the Windows regional settings, because the inclination percentages and positions feed the measurement results.

In cs_evByteArrived, the position reply is split into vals, and vals[0], vals[1] and vals[2] go straight into Double.TryParse for m_valRotate, m_valTilt and m_valLiftHeight. The inclination reply does the same for m_valInclinationT and m_valInclinationL before each is turned into a percent gradient with tan(deg) * 100. TryParse without a format provider uses the current culture. When the device's separator does not match the locale's, a fractional reading is probably either rejected, leaving 0, which the comment says also counts as "unit present", or read with the dot treated as a group separator, giving a value scaled by a power of ten. Either way the results are quietly wrong, and the tan conversion makes inclination errors larger.

I could pass CultureInfo.InvariantCulture to each call. However, the project already has clsGbz.ReplaceDecSep, which probably normalises the separator for the current culture and is likely used for similar device strings elsewhere. Running each token through it keeps this parsing in line with the rest of the code. I still need to check what that helper does with a minus sign and with whole numbers, because the sentinels -10 / -150 (no pan/tilt unit) and -20 (no lift) have to survive unchanged for GetValue_Instance to report them as unknown.

Nothing else in these branches needs to change. The structure check, the error message on a bad reply, and the 0-on-failure behaviour all stay as they are. A test should switch the thread culture to one that uses a comma separator, feed replies containing fractional values, and check the parsed positions and the tan-based percentages. It should also check that the sentinel replies are still detected, and that the same input gives the same values under an invariant culture.